The short number for a bag is cut from the item number with a bare 8 in every place that saves or dispatches items. The parcel length, by contrast, comes from a shared setting. If the bag number format changes, each copy has to be found and edited by hand, and any copy that is missed would save inconsistent short numbers. The bag short-number length should be defined once and used everywhere, so it is easy to change and stays consistent.

Today each save and dispatch path builds the short number the same way. If the character at index 2 is "M", or in other paths if Bag_Type is "M" or "P", it takes Substring(3, 8) of the item number. Otherwise it takes Substring(2, GConst.SHORT_CN_LENGTH). The parcel length is already centralized, but the bag length is a literal copied across several classes, into both the "@short_no" and "@Short_CN" parameters and into the anonymous-object Short_CN fields. That asymmetry is the whole problem. Nothing is broken yet, but the copies can drift.

I'll add a bag length constant next to SHORT_CN_LENGTH in GConst, with the value 8 so current behaviour does not change. Then I'll point every Substring(3, 8) at it. One file reaches GConst as TalroFen.GConst, so I'll use that same qualification there rather than adding a using. I'm keeping the existing ternaries and the start index of 3 as they are. The task is only to remove the magic number, not to rework how bags are detected, and each call site keeps its own check ("M" at index 2, or Bag_Type). The Pcs override for bags stays untouched.

Edge cases stay as they are. An item shorter than 3 plus the bag length, or 2 plus SHORT_CN_LENGTH, still makes Substring throw. Where the code catches this, the transaction is rolled back or the exception rethrown. An empty Item_No still gives "0" in the Bag_Type paths. Tests should pin down three things: a bag item yields the 8 characters starting at index 3, a parcel item still yields SHORT_CN_LENGTH characters from index 2, and an item that is too short still fails.